The OWA test host currently finds its site content by climbing from the test output directory until it reaches the repository root marked by Security.slnx, then reads examples/OwaSite from there. This means the tests only run inside a full source checkout. They should instead run from their own build output, using a copy of the example site placed beside the test binaries, so they work wherever the output is deployed.

Right now the SiteHost constructor starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds Security.slnx. It then copies examples/OwaSite into a temp Root. While copying it skips anything whose relative path starts with bin, obj or ExchangeMarker, or ends with .cs or .csproj. There is no stop condition in that walk. If the output sits outside the repo, the loop keeps climbing until Path.GetDirectoryName returns null, and then Path.Combine fails. That ties the tests to the source layout. I want the site to come from an OwaSite folder in the output directory, and the constructor should copy every file in it.

The filter exists only to keep build artifacts and sources out of the copy. If the build copies just the site content beside the tests, the filter is no longer needed, so I am dropping it. That puts the burden on the test project's build: it has to copy examples/OwaSite into the output as OwaSite and leave out bin, obj, ExchangeMarker, .cs and .csproj. That project file still needs a look and an edit. The bin/ contents, meaning the module and the marker, probably still get placed later in the constructor. A test should confirm that the fixture starts the site from the output copy and that an OWA page still redirects to the OTP page.